The comments on the generated Descriptor getters give the wrong message position. FileGetStatus says index 35 and ApplicationAddRequest says index 37, but the code reads MessageTypes[0] and MessageTypes[1]. Anyone checking or updating these positions after a schema reorder gets misled. The comments should state the index the getter actually uses.

Each Descriptor getter returns RecordReflection.Descriptor.MessageTypes at a fixed position, and the comment above it explains that the position has to match the message's place in the schema. For FileGetStatus the getter reads index 0 while the comment says 35. For ApplicationAddRequest it reads index 1 while the comment says 37. The behaviour is fine. Only the comments are stale, probably left over from an earlier message ordering. The danger is that someone trusts the comment, "fixes" the index to match it, and then reflection and JSON formatting run against the wrong schema.

I am treating the code as the source of truth and changing only the comment numbers. Changing the indexes to fit the comments would be wrong unless the reflection descriptor really lists these messages there, and nothing here suggests it does. The same drift shows up in the Automator and Enterprise descriptors, so those comments need the same correction. Other messages in this file probably need a look too. A useful test would assert that each Descriptor.Name matches its class name, which pins the index to the schema.